Request timeouts in the account management screens are written as raw millisecond numbers cast to Timeout, with 10000 in some places and 20000 in others. This repetition is hard to read and easy to get inconsistent. Each call should instead state its intent, as a short or a long wait, and keep the same behaviour.

In this file the future customer margin query calls ReqCenter.Request with (Timeout)10000, a bare cast from an integer. The same form appears across the AccountManage screens. Some calls write 10 * 1000 and some 10000, and a few calls, such as the optional-account query and the password change, use 20 seconds. There is even a comment explaining that 20 * 1000 means 20 seconds. The numbers carry the meaning, and it is easy to mistype one.

I will replace the 10-second casts with Timeout.Short and the 20-second ones with Timeout.Long. I am assuming those named values exist on Cubic.Connection.Timeout and map to the same durations. That needs checking, because otherwise behaviour changes silently. I am not adding per-call constants, because a shared name keeps every screen consistent. The margin query's exception handling stays as it is. A test should confirm that Short and Long equal the previous 10000 and 20000 ms. The old comment about 20 * 1000 now probably needs rewording.